The rank-checking code in the plugin is full of no-op conversions on values that are already the right type. Examples include calling ToString on string literals, Convert.ToString on a property name, and Convert.ToInt32 on a plain integer before a sleep. These add noise, make the search-result parsing harder to read, and hide what the code really depends on. I want them gone from this file and from the related request-building files, so the code reads plainly. Behaviour must stay exactly the same: the same keyword encoding, selectors, reflection lookups, pause, and trimming of the rank string.

The present code wraps many string literals in redundant calls. The language check calls ToString on "En" before lowering it. The selectors ".c-container" and ".c-showurl" get ToString before they go to Find and to Convert.ToInt32. The reflection lookups pass "InnerHTML" through Convert.ToString before GetProperty. The pause between page requests is Thread.Sleep(Convert.ToInt32(500)). The separator list used to trim the rank string comes from "、".ToString() split on ';'. Each of these is an identity operation: ToString on a string returns the same string, Convert.ToString on a string returns it unchanged, and Convert.ToInt32 on an int is a no-op. None of them does anything, but they make readers stop and wonder whether they matter.

So the fix is mechanical: drop the wrapper and keep the literal. I am deliberately not reworking the surrounding logic, even where the code invites it. The "En" condition is constant and always true. The single-element split of "、" on ';' could be a char array literal. The httpOptionLevel and readParamCount ladders in the related files could collapse. Folding any of those in would mix a behaviour-neutral cleanup with real restructuring and make review harder. Keeping each edit a pure removal of an identity call means I can check each one on its own.

I need to be careful about overload resolution. Convert.ToInt32(".c-container") resolves to the string overload, the same one that took the ToString result before, so the indexer expression behaves exactly as it did. The same holds for the ".c-showurl" case. I am not touching what those index expressions do. Passing a selector string to ToInt32 as a collection index is unclear, and that path still needs a separate look, but changing it is outside this cleanup. GetProperty("InnerHTML") binds to the same string overload. Thread.Sleep(500) picks the int overload just as the converted value did, so the pause stays 500 ms and the try/catch around it keeps its meaning.

Null handling does not change either. ToString on a non-null literal can never throw, so removing it changes no exception path. The string.Empty and "" assignments in the other files are already non-null, so the later Trim and comparison calls behave as before.

The same pattern appears in the request-building code in the related files. There, defaults such as "utf-8", "zh-CN", and empty strings for Accept, PostContent, Certificate, Username, Password, ContentType, Proxy, Timeout and the like, plus the Regex.Replace and Replace arguments for stripping commas, are wrapped the same way. They should be cleaned in the same pass so the style is consistent. The same identity argument applies to each, and the "check_keyword_en;pn" split must keep its order, because it maps onto the {0} and {1} placeholders in so_url.

A test should pin down observable output, not the code's shape. Given a fixed keyword, the encoded keyword and the built URL should be byte-for-byte identical. Given a saved results page, the parsed rank list should match, including how blocks without a URL still count toward position. A rank string such as "3、15、" should still trim to "3、15". The comma-stripped count should be unchanged in both the regex and the plain-replace branches. If those snapshots match before and after, the cleanup is proven neutral.